The text-layout code reads a text unit's baseline through four fields named `od`, `oe`, `of` and `og`. Nothing in these names says which is the start or end, or which is x or y. Anyone working on positioning, width or ordering logic has to work out the meaning from how each field is used. That makes mistakes easy, such as mixing up a y-coordinate with an x end. The baseline's coordinates should have self-explanatory names everywhere they are read. Layout results, ordering and distances must not change.

Today this horizontal-layout helper builds everything from the cryptic baseline fields. `xpos` returns `od` and `endxpos` returns `oe`. `width` is `oe - od`. `ypos` returns `of`, and `endypos` adds `ascent` to it. `baseline_cmp` orders units descending by `od`, returning 1 when the other unit starts further along. `baseline_dist` is the other unit's `od` minus this unit's `oe`, and `calcBaselineOverlapPct` feeds both units' `od`/`oe` spans to `AbstractPage.calcOverlapPct`. The rotated-layout helper shows the full mapping. It calls `TextRenderer.Distance(od, of, oe, og)` as a point-to-point distance, and it takes min and max of `of`/`og` for y. So `od` is the origin x, `of` the origin y, `oe` the end x and `og` the end y. I am renaming them to `originX`, `originY`, `endX` and `endY`.

I prefer renaming the fields themselves over adding descriptive getters beside them. Getters would leave the old names reachable, and every caller here already reads the fields directly. A plain rename keeps each expression the same shape, so the risk is only a wrong letter-to-name mapping. I will check that each substitution follows the mapping above. The easiest slip is in the rotated helper, where all four fields appear together in one overlap expression.

The declaring baseline type and every other reader of these fields have to move at the same time. That probably includes further layout or rendering classes, which still need a look. The compiler will flag any missed reference. Tests should pin down that behaviour is identical. Here that means width and positions for a simple horizontal unit, the descending order of `baseline_cmp` with 1 when the other's origin x is larger, and the worked gap example from the comment: end 50 and start 53 give 3, with overlapping units going negative. For the rotated helper, tests should cover the overlap ratio, which is 0.5 for overlaps of 3 and 4 and widths 10 and 20.